The demo scripts' auto-control coroutines use throwaway local names like f1, f2 and f that say nothing about what the values are. Anyone reading DemoShowMain has to work out that one value is a delay and the other is the next action. Rename these locals so their purpose is clear, in line with the other demo scripts, without changing any behaviour.

In DemoShowMain's update switch, case 0 picks a random float between 1 and 2 and stores it in f1. It then picks an int from Random.Range(0,3) into f2, rerolling while it equals AutoControlLastFlow. It records the result and passes both to AutoDelay. So f1 is the delay before acting and f2 is the next flow index. I'll call them delaytime and nextflow, the same names I'm using in DemoMapScreen2 so the scripts read alike. In AutoRight and AutoLeft, f holds the integer Random.Range(1,4) result, which is waited on as seconds, so seconds is the honest name. The sibling scripts use tenths because they divide by 10; this one doesn't, so that name would be wrong here.

This is a rename only. The ranges, the reroll loop, the commands 3, 4 and 9, and the reset of AutoControlFlow to 0 all stay the same. I need to confirm that no new name shadows a field in the class. nextflow and delaytime only need to be unique inside case 0's scope, and since C# switch sections share one scope, I also need to check that the other cases declare no clashing locals. There's nothing to test beyond the code compiling and the demo cycling through the same moves as before.